When two players claim control of the same element, the outcome isn't pinned down. A claim from a player with a higher id should lose to the existing control of a lower-id player. The test suite should cover this so the tie-break cannot silently regress.

The control test has the current player take control of the card and waits for Events.ElementControlChanged. It checks that card.ControlledBy equals Model.CurrentPlayer.Id, then releases control with Model.RemoveControl. Nothing covers what happens when a peer sends a competing ElementsControlChange for an element that is already controlled. The rule I want held is that the lower player id wins. The current player already holds the card, so a claim naming controller 2 should be ignored.

I put the check inside the existing test rather than a new one, because the setup where the current player already controls element 1 is right there. I use Stand.Deliver with Stand.Peer() and a hashtable carrying ElementsIdList and ControllerId to feed the notification directly. Then I assert ControlledBy is unchanged. This probably assumes the current player's id is below 2, which I should confirm against the stand's setup. The client-side rule that settles the conflict also still needs a look, in case it doesn't compare ids yet. The release afterwards should still succeed and leave ControlledBy null.